The certificate-saving code in the application details view model has explicit nullable-double casts on the null branches of conditionals. The analyzers flag them as redundant noise. They should go, so the code reads cleanly, while conveyor speed and approximate temperature are stored exactly as before.

Today `ConveyorSpeed` is stored as null for a static dimensioner, as null when unset, and otherwise rounded to its full decimal count. `ApproximateTemperature` follows the same rounding rule and is null when unset, but has no static-dimensioner branch. Each null branch for an unset value is written as a `(double?)null` cast. For temperature the cast was never needed: the other branch uses `?.` and already has type `double?`. For conveyor speed, the inner conditional pairs null with a plain `double`. Dropping the cast there only compiles because target-typed conditionals infer `double?` from the assignment target. That needs C# 9 or later, so I should confirm the project's language version and any analyzer settings that go with this cleanup.

I'm keeping the nested conditionals and not restructuring them, for example with `?.` on `ConveyorSpeed`. The goal is to remove noise, not to change the logic. Behaviour must stay the same. A test should pin that a static dimensioner yields null speed, that an empty speed or temperature yields null, and that non-null values are rounded as before.